The play tool that replays a player's touches and keys from standard input resolves "Root/Child/..." paths with its own copy of the rule the game tests also carry. The two copies can drift, so a path may resolve differently in the tool and in the tests. One shared rule is wanted. The tool's hand-written check for which scripts receive a message should also become plain and readable.

Today the play script's Lookup splits the path once on '/'. It finds the root with GameObject.Find, so the root must be active. It finds the rest with Transform.Find, which also reaches inactive children. GameTest has its own protected static Lookup with the same behaviour, and PlayerTest's Visible calls it. I am moving that rule into the Scenes helper as a public static Lookup that returns a Transform or null. The tool, GameTest.Find and PlayerTest.Visible will all call it, and GameTest's copy goes away. The tool keeps its own "== No object" line when nothing is found. Semantics must not shift. A single name returns the root or null. A missing root gives null rather than throwing. An inactive child under an active root is still found.

Send currently uses reflection to walk each script's type chain up to MonoBehaviour, looking for a declared method with the message's name. It only calls SendMessage when one exists, which is a costly way of saying "don't complain if nobody listens". SendMessage with SendMessageOptions.DontRequireReceiver expresses that directly, and the System.Reflection import can go. The two may not behave identically, for example on inactive targets or with a null value passed to a parameterless handler. The engine host's handling of that option probably needs a look. A test should cover root-only, nested and inactive-child paths, and a message sent to an object with no receiver.